Importing a flight plan can crash or abort partway through on plans that are slightly incomplete or unusual. An ATCAirway element with no SeqNr or Airway attribute throws before any error handling runs. An arrival runway name that the database does not know throws when approaches are looked up. A plan whose departure or destination airport cannot be resolved makes the rest of the route import fail during waypoint via-name checks. The import should tolerate these cases, skip what it cannot use and carry on, so that users still get the rest of the plan.

Right now, STARList is built from every ATCAirway node. Each node's SeqNr value is dereferenced directly, and so is the Airway value of each node whose SeqNr has no '.'. A node missing either attribute gets null back from GetNamedItem, and the chained .Value throws. This runs before the try block, so the whole import dies with no handling at all. I want the filter to read SeqNr with a null-conditional and pattern-match it to a string before checking for '.'. Nodes without SeqNr then drop out. The Airway projection likewise becomes null-conditional, and null names are filtered out before Distinct. The existing comment already records the throwing behaviour, so I'll rewrite it to say such nodes are skipped.

The approach lookup is guarded only by ArrivalRwyName being non-empty. The comment next to it admits that DestinationRunway can still be null when GetRunway didn't find the name, and then the lambda's DestinationRunway.Approaches throws. The simplest correct fix is to add DestinationRunway is not null to the condition. ApproachName already defaults to "" just above, so an unresolved runway just means no approach, which matches the case of an empty runway name. I'd rather not catch the exception, because the guard says what's meant.

In the via-name handling, DepartureAirport.SIDExists, DestinationAirport.STARExists and DestinationAirport.GetApproach are all called without null checks. I'll use ?. with == true for the boolean calls, because a bool? has to be compared explicitly. The GetApproach check already ends in "is not null", and with ?. a missing airport yields null, so that check correctly doesn't fire. The effect is that with a missing airport, the via name is not treated as a SID, STAR or approach, and the waypoint keeps its airway assignment path. The following "is object" branch still runs as before. That seems the reasonable default over dropping the waypoint.

Tests should cover three cases: a plan with an ATCAirway lacking SeqNr or Airway, which should import with that entry ignored; an arrival runway name unknown to the destination, which should leave ApproachName empty; and a plan whose departure or destination airport is unresolved but has via names, where the route should still import.